In the constants-loading code, the local variable holding each XML element in the two loops over constant nodes is named `contant`. The name is a misspelling that makes the code harder to read and search. Give it a clear, correctly spelled name. Behavior must not change.

Two loops read constant definitions from XML. The first walks `nodeList` and adds entries to a map. The second walks `nodeListEx` and checks `_constants.ContainsKey(name)`. Each loop casts `nodeList.Item(i)` (or `nodeListEx.Item(i)`) to `XmlElement` and stores it in a local called `contant`, then reads the "name" and "value" attributes from it. The misspelling is cosmetic, but it looks like "constant" or "content" and slows anyone reading or grepping the file. I'll rename it to `constantElement`. That name fixes the spelling and also says the variable is the element, not the constant's value. This fits the same cleanup elsewhere, where `_languege` becomes `_language` and `_exeption` becomes `_exception`.

The variable is local to each loop body, so only those two loops need edits. No callers or members are affected. The existing comment about missing attributes returning an empty string rather than null stays true. `GetAttribute` and the map logic are untouched. A test only needs to confirm that loading a constants file still produces the same name/value pairs, including entries with a missing attribute.